Pressing "停止运行" while the runner is still retrying to fetch an image returns before the runner has closed the camera. Stop should wait until the runner has ended and released the camera. Any failure message the runner posted, such as "获取图片失败.", should still appear. The button should read "开始运行" again once the run has stopped.

Today the stop handler sets m_bStopRunner and GlobalVal.StopTaskClicked, sleeps for one second on the UI thread, and then drops m_pcRunner without joining it. The runner only checks the flag at the top of its loop. If it is in the middle of fetching, retrying for about 1.5 s over a local file that has run out, it is still holding the camera when stop returns. If the runner is blocked on Invoke back to the UI, a plain Join would deadlock. So the handler should join with a short timeout and call Application.DoEvents between tries. After the join it should pump once more, so anything the runner posted before ending, like the failure message box, still runs inside the stop click. Other code probably also needs work: the runner's read of m_lstROIs should take a copy under m_pcLockerForROI, and the camera's stop should not wait on its own fetcher thread.

The test I have in mind uses one local file. It starts the run, waits until the file is listed, and lets the retries begin. It then clicks stop and checks, right after the click returns, that IsInited(0) is false on camera "0". It also checks that the message box says "获取图片失败." and that the button text is back to "开始运行".